The user agent's timing rules are hard-coded numbers scattered through the code. These include how often the current booking is re-checked for expiry, how often the provider-admin "no booking" authentication check runs and when the prompt is re-forced, the booking-log interval, and the authentication timeout. They are hard to find and easy to let drift apart. Each should be defined once, under a clear name, and keep its current behaviour.

Today the booking-expiry check runs when `currentBooking.End <= _lastRun` or when `tsLastCheckCurrentBookingExpired.TotalSeconds >= 60`. The provider-admin path runs once `checkProviderAdminTimeSpan.TotalMinutes >= 5`. It then prompts if no notification has been displayed yet, or if `TotalMinutes >= 30`. Elsewhere, the booking log uses a 60-second gate, and a 60 is repeated by hand in its trace message. The API and auth clients both get a literal 5 for their timeout. None of these numbers says what it means. The duplicated 60 in the log message could also fall out of sync with its condition.

I'll give each value a named constant and use it in its place: `_CHECKCURRENTBOOKINGEXPIREDSECONDS`, `_CHECKPROVIDERADMINNOBOOKINGMINUTES`, `_ENFORCECHECKPROVIDERADMINNOBOOKINGMINUTES`, plus the log and authentication-timeout ones in the other files. I'm keeping these as constants rather than moving them into app settings, because the goal is clarity with no change in behaviour. The values must stay 60, 5, 30, 60 and 5. All comparisons stay `>=`, so the boundary is inclusive as before. A test should pin that the expiry re-check fires at exactly 60 seconds. It should also check that the admin prompt is re-shown at 30 minutes even when a notification was already displayed.